The deep-copy helper in VMSStudio is called DeepClone1. The trailing "1" suggests there is a DeepClone0 or DeepClone2, or that it is a temporary variant, but there is only the one helper. Every caller across the application's windows therefore reads as if it might be using the wrong copy routine. I'd like the helper to have a plain, self-explanatory name and every existing call site to use that name. Cloning behaviour should stay exactly the same, and the project should still compile.

Today a single static helper, DeepClone1(object), sits on MainWindow. It deep-copies an object graph through a MemoryStream, and its doc comment warns that everything reachable must be [Serializable]. It is used all over. In this file it copies the first message or the selected message into selectedClient.MyMessageToBeSent. It copies each frame of that message into a fresh ObservableCollection<myFrame>. It also clones each imported msg before it gets an ID. Other windows use it for loading saved data, duplicating frames, handing item lists to _ledMControl, and snapshotting remote messages. The only problem is the name. The numeric suffix implies a sibling version that doesn't exist.

I'll rename the method itself to DeepClone and update every call. That includes the qualified MainWindow.DeepClone1 calls in the symbol and message-building code, and the comment that mentions DeepClone1 by name. The other option would be to keep DeepClone1 as a forwarding alias. That would leave the confusing name alive and double the surface, so a clean rename is better. The method signature and body stay as they are, so no caller's casts or semantics change. Before renaming, I still need to check that no DeepClone overload already exists in MainWindow or in a partial class file, which would clash with the new name. I also need to grep for any remaining DeepClone1 text, including in comments, so nothing stale remains.

I'm deliberately not touching the odd pattern in this file where a myFrame or myMessage is constructed and then immediately overwritten by the clone. That is a behaviour-neutral cleanup for another time. A successful build is the main check. A quick test can confirm that DeepClone of a myFrame returns a distinct object whose items list is not the same reference as the source's.